The DMZ logic helpers are named `SaveAuthtItem` and `LoadAuthtItem`, with a stray "t" in "Autht". The typo spreads to every caller and to a code comment, and it makes the API awkward to find and read. The methods should be spelled `SaveAuthItem` and `LoadAuthItem`, with callers and comments matching.

Here, after the apply step copies `Licence`, `IsActive` and `IsAlowTargets` back from `mPropertiesHolder` into the control's fields, the code calls `UIDMZLogic.SaveAuthtItem(this, this.SelectedItem)`. The comment above that call repeats the misspelled name. The tree-loading code elsewhere calls `UIDMZLogic.LoadAuthtItem(item)` in two places: for session entries and for parent items. The method names simply carry a typo. Nothing here is wrong in behaviour.

I'm renaming rather than adding correctly named wrappers, because wrappers would leave two names for the same thing. The methods' declarations on the DMZ logic class need the rename too. I still need to search the whole solution for any other references, including reflection, XAML or string-based lookups, before relying on the compiler. The argument order and the copy-back-before-save sequence stay as they are. No new test is needed beyond a clean build and the existing save and load paths still working. While touching a neighbouring file I'm also dropping redundant `(ImageSource)` casts on `CreateImage` results. That is probably harmless if `CreateImage` already returns `ImageSource`, but I should confirm its return type.